The regional run test for R1-north is stuck half-debugged. It still writes a database dump to a fixed path under /tmp and prints price and demand diagnostics to stderr, both marked TEMP-H8. Its expectations are also hardcoded: oil prices of 1, 2, 2 and fuel demands of 4, 2, 2. Those numbers depend on what the base run happens to solve to, and one check compares a price for exact equality with a value read back from the output database. The test should check the real relationships, leave no stray output behind, and not break when the base run's solved prices shift slightly.

Right now the test runs the regional scenario and then does three things for each year of 2005, 2010 and 2015. It checks that the R1 oil price carried over from the base run's `marketInfoMap` equals the database value exactly. It checks that price against the literals 1 or 2, and the fuel price against the oil price. It checks fuel demand and oil supply against the table {4, 2, 2}. Before the loop it dumps the whole database to a file and prints every market's prices, demands and solvability. That scaffolding was there to find out why the numbers didn't match, and it has to go.

The literal prices are the fragile part. The regional run only promises to reuse the base run's oil prices, whatever they are, so I'll read `prices` from `marketInfoMap[("R1", "oil")]` and treat them as the truth. The fuel technology uses oil with coefficient 1, so the fuel price should equal the oil price. With price elasticity -1 and a demand of 4 in 2005, demand in each period should be `4 * prices[0] / prices[per]`. The unlimited oil supply should match that demand. This states the model's actual rules rather than a snapshot of one solution.

I could keep a hardcoded years array, but taking the year from `Modeltime.Instance.PeriodToYear(per)` keeps it tied to the scenario's time steps. I'll also assert that `prices.Length` is 3, so the loop can't quietly cover fewer periods than expected. Output is written to 6 significant digits, so exact equality against the database can't hold in general. Prices around 1–2 get precision 5. Demand can be larger, which leaves fewer decimal places, so it gets precision 4. The comment also needs rewording so it no longer quotes 1, 2, 2 and explains the 6-digit rounding behind those precisions.

The change to the dependency ordering elsewhere, which skips the demand edge for a solved single-activity item, probably affects what this test sees, so it's worth running the test against it. The checks that matter are the ones above: oil and fuel prices both follow the base run, demand follows the -1 elasticity from the 2005 value, and supply meets demand in each of the three periods.